Files brought in through this file control come out one byte longer than on disk, with a trailing zero byte. That corrupts anything sensitive to exact content or size. Also, "make a local copy" silently writes into the checkout folder without asking where. Users want the copy saved wherever they choose, starting from the last folder used, and still under the stored name with no prefix.

Both places in CEditControl_BoundRef_File that read a FileStream declare the buffer as ReadBuffer(FileStream.Length). In VB that number is the upper bound, not the count, so the array holds Length + 1 bytes. FileStream.Read fills only Length of them, and the last byte stays zero and goes wherever the buffer is used next. Declaring the bound as FileStream.Length - 1 gives exactly Length bytes. I prefer that to trimming or copying the array after the read, because it fixes the sizing where it happens. An empty file then gives a bound of -1, which in VB is an empty array, so reading zero bytes still works. A test should round-trip a small file and an empty one and check that the byte counts and contents match.

For the local copy, the call to MakeLocalCopy_Validator uses EPathStrategy.Forced, so no dialog appears. I am switching the path strategy to UsersChoice and leaving ENamingStrategy.Forced as it is, so only the folder becomes the user's choice. The folder dialog may hand back "/" paths under Mono. For that reason gSplitFilePath also needs to treat "/" as a separator, and the file-info code should keep the name with its extension.